Every form in the Contabilidad screens names its keyboard shortcut handler `formulario_KeyDown`. With dozens of identical names, it is hard to search for, trace or debug the Escape and shortcut logic of one form. Each form's handler should be named after its form, with unchanged behaviour.

Each form's `formulario_KeyDown` handles Escape and, in some forms, other shortcuts. In this voucher-printing form it closes the form on Escape. A comment in the print routine says both buttons stay disabled while `USP_VOUCHERCONTABLE` runs, and that the handler checks `btnSalir.Enabled`, so Escape cannot close the form mid-query. I will rename the handler to `frmImpresionVoucherContable_KeyDown`, matching the form-name-plus-event pattern the Windows Forms designer generates. The same rename goes across the sibling forms, each after its own class. I will update that comment too, so it does not point at a name that no longer exists.

The subscription to the form's KeyDown probably lives in each designer file. Those references have to move with the rename, or the build breaks. A missed one would break the build, so I also need to check for any other callers of the old name. A test should confirm that Escape still closes this form while `btnSalir` is enabled, and does nothing during the query.